The loading caption jumps vertically when it switches from typing to erasing. When the text starts deleting from the front, it drops down instead of keeping the same top edge it had while typing. It should stay at the same height in both phases, so the caption doesn't visibly hop.

When ViewLoading switches to erasing, it sets the anchor of meshLoading to TextAnchor.UpperRight. It also moves the transform so the right edge sits at startPosition.x + size.x * 0.5f. The horizontal offset is right. The vertical part subtracts size.y * 0.5f from startPosition.y, but an upper anchor pins the top edge, so the offset has to go the other way. The fix is to add half the height, matching the x offset. I'm keeping the UpperRight anchor because the comment explains why it's needed: the remaining text stays pinned to the right as characters are removed from the front. The typing-side placement is probably fine, but SetLeft still needs a check that it uses the same sign convention.

The test builds a ViewLoading with a child TextMesh and shows "Loading". It records the y position while typing, then runs further into the erase phase. It asserts that the anchor is UpperRight and that localPosition.y is unchanged from the typing value.